Starting the IDE through the bridge forces the Visual Studio UI language to 1036 every time, so a user who picked another language loses it on each run. It should be set only when none is configured. The package-registration check also throws when the virtual registry root or its Packages key is missing, when it should simply report false. Registry handles are opened and never closed. And when a 2010 solution is copied to a version-specific name, ".2010.sln" is replaced anywhere in the full path, not just at the end, which can point the copy at the wrong location.

Right now the constructor opens the per-version General key under HKCU and unconditionally writes UILanguage as a DWORD 1036. Because that runs on every construction, any language the user chose is overwritten each time. The fix is to read UILanguage first and write 1036 only when GetValue returns null. An existing value of any kind is then left alone. I'll reword the comment above it so it says that a user's choice is kept. A test should write 1033 into the 15.0 General key, construct the services, assert the value is still 1033, and delete the value in a finally block so the hive is clean afterwards.

The package check opens the registry root from VSSPROPID_VirtualRegistryRoot, then "Packages", then the GUID subkey. It calls OpenSubKey on each result without checking it, so a missing root or Packages key throws a NullReferenceException instead of returning false. None of the three keys is disposed. I'll chain the opens with null-conditional calls inside stacked using blocks. A missing level then falls through to return false, and every handle that did open gets closed. AlsoSupports has the same leak: it reuses one variable for the Elements key and then the Oxygene key without closing either. I'll give each its own using block and keep the existing null checks and the "1" comparison as they are.

For the solution copy, the code calls file.Replace(".2010.sln", ...) on the full path. String.Replace hits every occurrence, so a directory whose name contains ".2010.sln", or a file name with the fragment repeated, gets rewritten in the wrong place. The resulting path may not even exist. Only the trailing suffix should change, so I'll cut off the last ".2010.sln".Length characters and append VersionSpecificSolutionExtension(). That assumes the file really ends with ".2010.sln". It probably does, given how the files are selected, but I still need to look at the filter. A search pattern that lets through a different ending or casing would make the cut remove the wrong characters.

The content rewrites for the format version and the "# Visual Studio 2010" header stay as they are. So does the early IdeInitializationException path. A test for the naming could put a sample solution under a directory whose name contains ".2010.sln" and check that only the file name's suffix changes.